Several Unity scripts check their boolean flags by comparing them to a throwaway local set to true, for example `startTouch == isTrue` in `TouchScrollControl.Update`. This is noisy and hides intent. The flags should be tested directly, and touch scrolling and the other behaviours must work exactly as they do now.

In `TouchScrollControl.Update` I declare `bool isTrue = true` on every frame. Its only use is the scroll guard, which requires a single touch, a jump under 100 pixels between `prevTouch.y` and the current touch, and `startTouch == isTrue`. Comparing a bool to true gives the same result as reading the bool, so the local does nothing except make the reader check what `isTrue` holds. The same idiom shows up in `SmoothSwipeControl`, `FaceTarget`, `HomeTarget`, `TouchButtonControls` and `Tiptrigger`. I am fixing them all together so that none is left with the pattern.

The fix is to use `startTouch` directly in the condition and drop the local. A named constant or a shared field would keep the indirection alive, so I am not using either. Operand order stays as it is, and in the GUI scripts `showMSG` still short-circuits before `GUI.Button` is called, so the button is still drawn only while the message is showing. The scroll math and the 100-pixel limit are unchanged. Behaviour should be identical, so a test only needs to confirm that the list moves while `startTouch` is true and stays still when it is false.